The rolling file appender's internal error and warning reports don't identify which component raised them, which the log4net LogLog methods in use expect. Its binary-format log files should also reliably reopen with message, level, logger name and exception intact. Both are needed for the new test suite to pass.

The appender catches exceptions in several places, such as file cleanup and compression, and reports them through LogLog.Error(ex.Message, ex) and LogLog.Warn(ex.Message). None of these calls names the source. LogLog's overloads that take a source type are the ones to use, so I pass typeof(EVTARARollingFileAppender) in each call. The messages and the fallback behaviour stay as they are: a failed compression is still only a warning, and the method still returns true.

In the binary write path, each LoggingEvent goes straight to serializer.Serialize on bitComplStream. Its Fix flags are whatever the event arrived with, so lazily captured data probably doesn't survive the round trip reliably. Before serializing, I set logEvent.Fix = _effectiveFix so each event's volatile data is fixed according to the appender's effective setting. The tests should write with every StreamFormat. Then OpenLogFile should return the RenderedMessage, Level, LoggerName and exception text for the binary formats, and return false for the text formats.